The listing and row-navigation commands (All, First, Last, Previous, Next) pass the user's search text to the data stored procedure. When no search is entered, the procedure should get a real SQL NULL. Instead, the value is wrapped in an extra pair of quotes, so it probably arrives as the text 'NULL' or as a doubly quoted string. An unfiltered list then behaves like a search for the word NULL, and real search terms may not match. The search argument should reach the procedure as NULL when empty, or as one properly quoted literal.

Each of the five builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an EXECUTE string for SysDataSP. The arguments are, in order: the operation name, the session user entry id, the session id, the search text, and then either the page number and page size or the row id. The search argument is made by running the text through QuoteLiteral, which doubles apostrophes and passes null through, and then through valNull(). The builder puts its own single quotes on both sides of that result.

The trouble is the extra quotes. valNull() is probably meant to return a finished SQL literal: the quoted text, or a bare NULL when the value is empty or null. The other models' Search methods point the same way. They wrote "@ProbateRoleName_1='" and "@Notes_1='" with only an opening quote in front of valNull(false), which makes sense only if valNull supplies the quoting itself. Those are being fixed in the same pass. If that is right, the builders here send '…'…'' for a real search, and 'NULL' as a string when the default empty search is used. The procedure cannot tell "no filter" apart from "filter on the text NULL".

The fix is to stop quoting around the valNull result and let it emit the literal as it is. The builder would then read "', " + QuoteLiteral(search).valNull() + ", '" in every method. I could move the NULL decision into each builder instead, checking for an empty search and writing NULL or a quoted string by hand. But that copies logic that valNull already owns, and the other models would drift from these. Keeping valNull as the single place that decides how a literal looks matches the other files. I need to check valNull's actual body before committing to this, including what the parameterless overload does compared with valNull(false) and valNull(true).

Edge cases come next. With a null search, QuoteLiteral returns null and valNull is called on null. That works for an extension method, but valNull must handle a null receiver and return NULL. With an empty string, the default, the result should also be NULL, and I should confirm that valNull treats empty that way. Text with an apostrophe, such as O'Brien, has already been doubled by QuoteLiteral, so valNull must not escape it a second time, or the match will fail. If it does escape, QuoteLiteral becomes redundant here. The page number, page size and id stay quoted and formatted with the invariant culture, so those parts are unchanged.

All five methods sit inside #if REPEAT blocks with a note saying they are built in ParkingLocation.cs. So the code that actually compiles is probably that shared copy, and it needs the same correction. Otherwise this edit only matters when REPEAT is defined. Other models that carry the same repeated builders, or that hand-quote around valNull, probably need a sweep too. Any stored procedure that came to rely on receiving the string 'NULL' should be checked as well.

A test should call each builder with the search empty, null, plain text, and text holding an apostrophe, and compare the exact SQL string. Empty and null must give an unquoted NULL in the fourth position. Plain text must appear in exactly one pair of single quotes, and the apostrophe case must show exactly one doubled quote. A check that the page and id arguments keep their current form would guard against collateral changes.